The dataflow diagram shows transformation and task graphs with bare edges. A data flow path has no label saying which output it comes from, and a precedence constraint does not show whether it fires on success, failure or completion. The edges also carry nothing that lets the diagram get back to the underlying output path or input. The graphs have no root container set either. Plain control-flow tasks can be left out of a container's graph entirely.

Every task should appear as a node. Edges should be labelled and should carry the path objects at both ends. Each graph should know the task or container it belongs to.

Right now TransformationDataflowGraph and TaskDataflowGraph build their edges with the two-argument AddEdge(source, sink). The edge only knows its endpoints. The diagram can't show which output of a ConditionalSplit feeds which destination, and it can't show whether a precedence constraint is Success or Completion. Neither constructor assigns RootContainer, so the graph doesn't say which task or container owns it.

In the transformation graph each edge comes from an input path whose OutputPath points back at the upstream transformation. So I'll use the overload that takes a label and source and sink data. The label is inputPath.OutputPath.Name, the source data is the output path and the sink data is the input path. In the task graph the same shape works: the label is inputPath.EvaluationValue.ToString(), with inputPath.OutputPath and inputPath as the data. I'm setting RootContainer to dataflowTaskNode and containerNode respectively. I keep the existing DataflowTaskNode and ContainerNode properties, because other code probably still uses them.

The other thing is the node loop in TaskDataflowGraph. It currently does `task as IDataflowItem` and silently skips anything that isn't one. Now AstTaskNode itself implements IDataflowItem, through the new partial class, with CanDropItemOfType and the auto-layout anchor flags. So every task is an item and the null check only hides mistakes. A hard cast makes the failure loud if that assumption ever breaks. It also means an ExecuteSQL task always gets a node, so its precedence constraints always find both ends in the items dictionary. I considered keeping the null guard, but it would keep dropping edges silently.

On edge cases: an input whose OutputPath is null, or whose upstream is outside the graph, is still skipped by the existing checks. So inputPath.OutputPath.Name is only read once that path has been checked for null. In the transformation graph upstream is null-checked, which implies OutputPath is non-null. Several edges can now exist between the same pair of nodes with different labels. Split.Big and Split.Default go to different sinks here, which is fine. It still needs a look whether the graph manager treats parallel edges as distinct. Layout of the auto layout's dummy nodes would hit the zero-size Ellipse problem. That is handled by clamping half-axes to at least one unit.

A test should parse a small package with an ExecuteSQL task, a data flow with a conditional split, and a Completion constraint, then check several things. The Split edges are labelled "Big" and "Default". The edge data are the right output and input paths. The constraint edge into Stamp is labelled "Completion". Truncate and Stamp are both nodes. Each graph's RootContainer is its task or package. It should also check that the diagram view model lays the graph out without throwing.